The menu script sets the difficulty panel's on-screen position with `new Vector2(0, 0)` in two places: the direct placement when the game was already opened, and the tween target in the slide animation. This is a small readability cleanup. Both spots should state the origin plainly and keep exactly the same behaviour.

In `menu`, when the "Oyunacildi" key is handled at startup, the code pushes `menu_pnl` to (-1920, 0), activates `zorluk_pnl` and places it at the origin with `new Vector2(0, 0)`. The transition method appends a `DOAnchorPos` tween on `menu_pnl` to (-1920, 0). It then activates `zorluk_pnl` and appends a tween sliding it to the origin over 0.8f, again built with `new Vector2(0, 0)`. Nothing is broken. Spelling out the origin by hand is just noise, and `Vector2.zero` says "centered" more directly.

I am only switching those two origin values to `Vector2.zero`. The (-1920, 0) offsets stay as they are, because they carry real values and have no named constant. The result is identical: the same vector, tween and duration. So a check only needs to confirm that the difficulty panel still ends up centered, both after the startup path and after the slide animation.